Filter gallery thumbnails look distorted. Each preview is forced into a square tile, so images that are not square come out stretched or squashed, and users get a false impression of what a filter does to their picture. Thumbnails should keep the source image's proportions and still fit inside the gallery's tile size.

Two code paths in the filter gallery control how thumbnails are fitted, and both distort the image. The thumbnail builder that runs under thumbnailLock sets attributes.FitType to ThumbnailFitTypes.ResizeFit and attributes.Size to flowPanel.ImageSize, which is 64 by 64. The designer setup gives flowPanel.ImageFitType the value ThumbnailFitTypes.Resize. A plain resize into a square box ignores aspect ratio, so any wide or tall image gets stretched. I want ThumbnailFitTypes.ProportionalFit in both places. If only one changes, the thumbnails we generate and the panel's own fitting could disagree, and the panel might stretch an image we had scaled correctly.

ProportionalFit should scale the image to fit within the 64×64 box while keeping its ratio. Wide and tall images will then leave empty margins, and I need to check how the panel draws that leftover space. A square source should look the same as before. A test should pass a clearly non-square image through the builder and check that the thumbnail's width-to-height ratio matches the source and that neither side exceeds 64. The unused ImageProcess import elsewhere is only tidying.